In the train movement script, the field that holds the scene object found by name has the same name as the TrainSpeedControl component type. Because of this, the line that fetches the component is confusing to read and easy to misread. I want the object field's name to say that it is the GameObject, so the two are clearly distinct. Behaviour should stay the same.

Right now the script declares a GameObject field called TrainSpeedControl. It is filled by GameObject.Find("TrainSpeedControl"), and the next line calls GetComponent<TrainSpeedControl>() on it to fill trainSpeedControl. So one identifier means a field in one spot and a type in the next. C# accepts this, but the reader has to work out which meaning applies each time. Also, trainSpeedControl differs from the field only by the case of its first letter, which makes slips likely. I'll rename the field to trainSpeedControlObject. That name says it holds a GameObject and keeps it apart from both the type and the component reference.

I'm only renaming, so the Find string and the generic type argument both stay "TrainSpeedControl". The existing comment still holds: if no object has that name, Find returns null and the GetComponent call throws. I need to check the rest of the file for other uses of the old field name. As far as I can tell, nothing else changes. A play-mode check that trainSpeedControl is still set after Start is enough.